The cheat key that cycles the player's hat wraps at a hard-coded 45, so it silently goes out of step whenever the number of hats changes. It should always cycle through exactly the hats that exist. The confetti-shot code also uses an unclear variable name.

In the cheat handling, when the player has no hat the code applies hat 41. Otherwise it applies `((int)hat.Hattribute + 1) % 45`. That literal 45 duplicates the hat count. If a hat is added, the cycle never reaches it. If one is removed, the cycle can ask `ApplyHat` for an index that no longer exists. I'll use `Player.HATS`, the shared count on the class, instead of a second constant local to the cheat. I still need to confirm that it holds the total number of hats and not a last index, or the wrap would be off by one. The start value of 41 stays as it is.

Separately, in the multi-confetti branch for shotgun and PEL, the loop bound is named `blarg`. Its purpose is unclear from the name. It holds 3 when `btype == 5` and 9 otherwise, and sets how many confetti `ImageEffect`s spawn. I'm renaming it `confetticount` with no change in behaviour. A test should check that cycling from the last hat wraps to hat 0, and that the confetti counts stay at 3 and 9.